In the printer preferences window, the page lists entered in the "insert empty pages" and "insert print pages" dialogs do not stick. If I confirm a dialog and then open it again, it shows the lists from the original ticket and not the ones I just entered. Cancelling the window must still hand the host back exactly the ticket it passed in, with none of those edits. Also, switching to grayscale greys out the colour settings combo and the colour smart-settings button. Only the colour themes should be unavailable in grayscale; the other colour controls should stay usable.

Today `LoadJobVars` reads the two special-page lists from the ticket parameters "DocumentExceptionPages1" and "DocumentExceptionPages2" into `InsertEmptyPagesList` and `InsertPrintPagesList`. When the insert dialog returns true, the only thing that happens is a call to `SettingChanged`. The dialogs read their lists back from `xlTicket`, and nothing writes the confirmed lists into it, so a second opening shows stale values. On close without a true `DialogResult`, `OnClosed` commits `xlTicket`. That only works as a "restore the host's ticket" step because nothing ever changes `xlTicket`.

The simplest fix is to write both lists into `xlTicket` with `SetParameter` whenever a dialog is confirmed, before calling `SettingChanged`. Once `xlTicket` can change, though, committing it on Cancel would leak the edits back to the host. So I take a deep copy of the host's ticket in `LoadJobVars` with the `XElement` copy constructor, keep it as `hostTicket`, and commit that copy in `OnClosed` instead. I could instead make the dialogs read from the fields rather than the ticket, but that means changing the dialog classes. Keeping the ticket as the single source they read from is smaller and consistent. If `LoadJobVars` never runs, `hostTicket` stays null and Cancel commits nothing. That matches the old null check on `xlTicket`. I still need to check that `LoadJobVars` runs after `xlTicket` is assigned, and how `SetParameter` behaves when a list is empty or null.

The grayscale handler currently sets `IsEnabled` on `groupColorThemes`, `cboColorSettings` and `btnColorSmartSettings` all from `IsColorOutput()`. I'll limit that to `groupColorThemes`. The colour settings controls then simply keep whatever enabled state they already have. I should check whether anything else toggles them, and whether `enable_disable_TintTesting` depends on their state.

Tests should cover four cases. First, confirm a dialog with a new list, reopen it, and see the new list. Second, cancel the dialog and check that the ticket is unchanged. Third, confirm lists, then cancel the window, and check that the committed ticket equals the host's original. Fourth, in grayscale, the colour themes are disabled while the colour settings combo and smart-settings button stay enabled.